The cache only tracks plain files: adding a folder is ignored, so folders are never evicted. When a cached file is deleted outside the cache, its entry stays forever, its size keeps counting toward the total, and eviction stalls on it. Folders should be cached and evicted like files, and vanished items should simply leave the cache.

Today internalAddCacheItem and internalRemoveCacheItem both bail out when File.Exists is false. For a DirectoryInfo that check always fails, so folders are silently skipped. On removal, an entry whose file has gone from disk also hits the early return: it stays in cache, currentSize stays inflated, and eviction probably keeps landing on that dead entry. I widen both existence checks to also accept Directory.Exists. In the missing case, rather than returning untouched, I look up the entry by FullName, remove it from the list and subtract its size. Matching on FullName, not reference, is what lets a fresh FileInfo find the stored item.

I also make CacheItem.ToString print the full path and size; JsonUtility.ToJson on this object probably gives nothing readable. The test should show that an older folder is evicted before the files, that a file deleted externally is dropped on the next eviction and the following call removes the next file, and that removal still works through a non-normalised path.